In the chicken matching dialog, the list that tracks which slots still need filling is named as if it held "filled" flags. In fact it holds the indices of slots that are still empty, and entries are taken out as slots get filled. Anyone reading FillItem or Update has to rely on a comment to understand the emptiness checks. Rename the list so its name says what it holds. Behaviour must stay exactly the same.

Right now `_filledFlags` is a `List<int>` that gets every slot index `i` while the items are instantiated. `FillItem` picks a random position in it, reads the slot index stored there, and removes that index by value. This works because each index appears only once. It then calls `NextItem` while the list is non-empty. `Update` keeps counting down `_fillDt` while the count is above zero. So the list is a pool of unfilled slot indices, not flags. The name says the opposite of how the list is used, and the setup comment has to explain that. I'll rename it to `_emptySlots`. I'm not turning it into a real per-slot bool array, even though the old name hints at one: that would mean rewriting the random pick and the count checks, and the index pool already does the job cleanly. I'll also reword the setup comment to match the new name.

The field is private, so the references to update are its declaration, the `Add` during setup, the random pick, the `Remove` and the count check in `FillItem`, and the count check in `Update`. All of these are in this class. A test should pin down that every slot is filled exactly once with its matching `_chickMatchingList` entry, and that filling stops once the pool is empty. This is one rename in a wider set of naming clean-ups elsewhere that also leave logic unchanged.